Nothing checks that retention periods and counts actually come from the device table that ships with the app. If that table goes missing or cannot be read, every caller silently falls back to its own default and no test fails. A test should catch this.

RetentionPolicy answers lookups by store key through Keep, KeepDays and Count. Each call takes a fallback value, which it probably returns when the key or the table is absent. That fallback hides the problem: if the shipped table is not packaged or fails to parse, every store quietly takes its caller's default and the app keeps running with the wrong limits. I want a test in FoundationRuleTests that fails loudly in that case.

The trick is to pass fallbacks that differ from the table's real entries. device.logs_main should give seven days and a count of 31, so I pass one day and 1. device.read_tracking should give 90 days, so I pass 1. A match then proves the table was read. I also check a key that does not exist, device.no_such_store, and confirm it returns its fallback of 5. That pins down that unknown stores still degrade gracefully and do not throw or return zero.